The touch-pad test covers only a single finger: one drag moves the player and one tap on the right half fires at an enemy placed straight ahead. Two cases that players hit all the time have no coverage. In the first, both thumbs are down and the attack thumb lifts first; the walk should keep following the move thumb. In the second, a tap should aim the shot at the enemy rather than fire along the current facing. I want both pinned down in the test so a regression in either fails the build rather than surfacing on a device.

The test presses and drags the pads to move the player and checks that z increased. It then puts the enemy two units forward, taps the attack pad, and checks that the enemy's HP dropped. After that it holds a press for the charge ray. Both gaps fall in the tap path. The enemy sits straight ahead, so the tap would pass whether or not the shot is aimed. With only one finger ever down, nothing exercises the way touch indices shift when an earlier touch ends.

That shift is the real risk in the two-thumb case. Once the attack finger, id 0, lifts, the move finger becomes the first entry in the device's touch list even though its fingerId stays 1. If the pad matches by index, or clears the move state on any release, the walk stops or jumps. I simulate this by setting UICamera.currentTouchID and Input.SetTouches before each OnPress and OnDrag sent to the pads. The attack finger goes down first, then the move finger presses and drags up by 120. Then the attack finger releases with only the move finger left in the list. After forcing idle, I run a second of frames. The test asserts that z advances by more than 1 and that x drifts by less than 0.1, so a walk in a wrong direction also fails. Afterwards I release finger 1 and clear the touches so the later taps start clean.

For aiming, I place the enemy due east at the player's height. A correct shot then reads exactly 90 degrees on CurrentRotation, checked to one decimal place. East is a deliberate choice: forward would read the same as an unaimed shot. First I wait until statusEffectManager.AbleAttack() is true, because the previous tap may still block attacking and the press would do nothing.

These tests change shared state, so they have to restore it. The enemy's position is saved and put back afterwards, since the charge-ray section that follows expects it where the first tap left it. The player is returned to idle after the aiming case. No game code changes here. If either assertion fails, the pad or the aiming logic needs a closer look.